Importing payment orders from a file has two faults. First, a row whose debtor account has "01" at characters 5 and 6 is never flagged when its batch number (partija) is left blank. The blank batch field reads as spaces, so the existing check never fires. Second, the import's progress bar updates erratically rather than at a steady interval. Both should behave as intended: blank batch fields reported as errors, progress reported roughly every 100 ms.

In the importer, aPartijaObPrLizda is a fixed 10-character slice of the line. The comment above it already admits that it is never an empty string, so comparing it to "" can never be true and the "01" settlement-account rule is dead. When the field is not filled in it holds blanks, so comparing the trimmed value to "" is the right test. I keep the aNRacZADU.Substring(4, 2) == "01" part as it is. A batch of all zeros probably also means "not filled". The validator treats "0000000000" as missing, so I should check whether the importer needs that too rather than assume it. A test should feed a line with "01" at characters 5 and 6 and a blank batch, then expect the error message. A filled batch should pass.

The progress throttle uses TimeSpan.Milliseconds, which is only the 0–999 remainder. Once the interval crosses a whole second, the check can be false for long stretches, or true in odd patterns. TotalMilliseconds gives the real elapsed time, so reports come at most every 100 ms on the same 0–10000 scale. The exporter has the same Milliseconds bug with a 500 ms threshold and gets the same fix alongside this one. The stale comments describing the old behaviour go as well.